After switching to offline mode, or back online, from the main menu, the menu still shows the old offline-mode items. Offline, it should offer to go online and not to go offline. Online, it should offer to go offline. As it stands, users see a choice that no longer fits their state.

Today the GoOfflineBack handler only postpones NavigateToInitialScreenAfterLogin onto the UI. The GoOnlineBack handler only calls NavigateToInitialScreenAfterLogin directly. Neither recomputes the main menu. The visibility of EnableOfflineModeCommand and DisableOfflineModeCommand was probably evaluated under the previous mode and is never refreshed, so the menu keeps showing the stale pair. The fix I want is to call RefreshMenuVisibilities on MainMenuModel at the start of both handlers, before the navigation.

I'm keeping the refresh in these manager callbacks, where the mode change is known to be complete, rather than tying it to navigation. Other screens navigate without a mode change, so that would refresh too often or in the wrong place. MainMenuModel may be null if no menu exists yet, so I call it null-conditionally. In the offline path, the refresh runs outside the PostponeExecuteInUI callback. Whether that is safe on this thread still needs a look.

The OfflineAndOnline test should pin down both states. After going offline, "go online" is visible and "go offline" is not. After going online again, the reverse holds.